HubStaffTests carries its own copies of the hub boot helper and the text lookup. These are identical to the ones in HubTests. The duplicates can drift apart, so the finance and staff screen tests could boot the hub differently from the other hub tests. There should be one shared definition.

Right now HubStaffTests defines a private Hub(Action state). It runs the saved-game state, constructs a Boot for "5_ControlRoomHub", and runs the state again after the boot's reset. It also defines Text(name), which just forwards to Commands.Text. HubTests has the same two helpers, also private. Any fix to the boot sequence, such as reapplying state after the reset, has to be made twice.

I'll make the HubTests versions internal and delete the copies here. A `using static Tests.HubTests` brings them into scope, so the existing calls to Hub and Text in this class should compile unchanged. Internal keeps them inside the test assembly. Pulling them into a new shared helper class would also work, but it is more churn for two small methods. The local Sound helper stays, since it is specific to this class. I still need to check whether anything else in this class is named Hub or Text, so the static import doesn't clash or resolve to the wrong member. Behaviour shouldn't change, and the existing finance and staff tests passing unchanged is the check.